In the report form, the user can tick slabs and pick reasons in the edit area, but nothing gets saved. The ticked rows should be stored on the server together with the two reasons and the current user, and any error the server returns should be shown. The reasons recorded against the cut slabs need to persist.

The form already has a helper, RowSeleted, that probably gathers the ticked rows into arrRoll. It also has the two reason combos, cmb_RSYY and cmd_RZYY, and it calls the server through ClientCommon._RemotingHelp.ExecuteMethod. So the missing piece is a private routine that clears arrRoll, fills it again from the ticked rows, and calls InsertCZXX on Core.TelreNex.Server.Report.Report_FJH_YCMZ under the "FJHReport" service. The arguments are the collected rolls, the two combo texts and Environment.UserName. If the returned msg is not empty, it goes into a MessageBox.

I reuse the existing remoting path rather than writing to the database from the client, so the insert logic stays on the server. Clearing arrRoll first matters, otherwise a second save would send the earlier selection again. I still need to check how the routine is wired to a button, and what InsertCZXX does with an empty selection. A test should tick slabs, choose reasons, save, and then check that PL_CZXX holds those slabs with both reasons and the user.